In the generated message classes, the loop that skips unknown optional fields uses names that describe nothing. The 16-bit header read from the stream is called `_LENTYPE` in some files and `tagorder` or `optionIndex` in others. The masked value is called `_METHODCOUNT`, `tag` or `curIdx`. The names should say what the values are, and they should match across all message classes, so the skip logic reads the same everywhere and is easier to review.

Each deserializer loads a ushort header for each optional entry and masks it with 0x7. The result picks how many bytes to skip: 1, 2, 4 or 8. For 4, it reads an int length and skips that many bytes. Other codes skip nothing. Here the header is `_LENTYPE` and the masked value is `_METHODCOUNT`. Neither is a length or a count, so the names mislead. The other message classes do the same thing under yet other names. I'm renaming the header to `optionalTag` and the masked value to `wireType` in every class that has this loop, and in the switch-based variant the length variable becomes `skipLength`. I'm not pulling the loop into a shared helper. That would touch many generated-style files at once and change more than naming.

Behavior must stay exactly the same. The mask stays 0x7, the skip widths and the early `return false` on a failed load stay unchanged, and the length read for case 4 remains. In this file `_VALUELEN` stays as it is. The existing round-trip deserialization tests should still pass. A useful test feeds optional entries of each wire type, including a code above 4, and checks that the stream position after the loop matches the position before the change.